Event types are spread across more than one enum, so screens name them in different ways: some write Shark.EEventType, others Games.GlobalDefine.EEventType. Every screen, the spirit-treasure level-up panel included, should use one shared set of event types, written the same way everywhere. That way a panel's registrations and the events fired elsewhere always refer to the same identifiers.

LingBaoLevelUp registers InitShow and OnLevelUpSuccess for EET_LingBaoInitShow and EET_LingBaoLevelUpSuccess in HandleOnEnable, and unregisters them in HandleOnDisable. Both handlers return early unless IsEqualObjName matches. Each call spells out Shark.EEventType, while MopUpUILogic reaches through Games.GlobalDefine.EEventType. When callers take event identifiers from different enums, a register on one side and a fire on the other can easily fail to line up. I'm bringing every call site onto one EEventType, referred to without a namespace prefix, the same way across files. I'm not keeping per-file qualifiers, because those are what let the divergence in.

This only compiles if EEventType resolves in this file. That probably means the file needs a using Shark, which I still have to check, and there must be no other EEventType in scope to make the name ambiguous. Stale imports like Games.GlobalDefine have to go elsewhere for the same reason. A test should register two listeners, then unregister one using a fresh delegate built from the same method. After firing, the remaining listener should get the values and the removed one should get nothing.